When the terms panel is open from the main menu's corner menu, pressing the back key does not close it. The back key should dismiss the terms panel like other menu panels do, returning the player to the menu. A regression test should cover opening the panel from the terms row and closing it with back.

The terms panel's main already checks input.isBackKey() and sets end when it is true. It also ends on a touch-up left of x 180. Even so, back does not close it. The corner menu (G_Menu) probably takes the back key before the panel sees its input, so isBackKey() is never true inside the panel. Instead the back key makes the corner menu flick. Rather than reorder input handling across G_Menu, which may affect other panels, I'll also end the panel when MenuScene.m_instance.isFlickMenu() is set. I'll leave a comment explaining why that check is there.

The test opens the main window and taps the corner button. The terms row sits at the bottom of the corner menu's rows, so it drags upward three times to reach it, then taps it. It asserts that gm_mainMenu's m_cond is a live ALVEDEXConditionAgeDraw. It then sends EngineHost.BackKey(), runs a few frames, and asserts m_cond is null. That pins down that back really tears the panel down, not just that a flag is set.